Any user can currently share a query scheme publicly, including schemes created by someone else. Sharing should only be allowed for the scheme's creator. Attempts on another user's scheme, or on a scheme ID that cannot be found, should fail with a clear error.

Right now ShareQueryScheme calls SetCurrentUser and then goes straight to scheme.AcceptChanges. After that it builds criteria that look for a public scheme with the same QuerySchemeName. Nothing checks who owns the scheme being shared, so whoever calls it can publish someone else's scheme. The other modifying paths probably already use CheckCreateUser, which returns a nullable bool: true when the current user is the creator, false when it is another user, and null when the QuerySchemeId isn't found. I want to reuse that here instead of writing a separate ownership query, so sharing behaves the same way as modification.

The check has to run after SetCurrentUser, because the comparison depends on who the current user is. A false result throws AppFrameException with CANNOT_MODIFY_OTHERS. A null result throws CAN_FIND_QUERY_SCHEME_ID. That name reads oddly, but it still needs to map to a "scheme not found" message. Tests should cover three cases: the creator shares successfully, a non-creator gets CANNOT_MODIFY_OTHERS, and an unknown ID gets the not-found error before anything is accepted.